Writing output files has three rough edges. The output stream is not reliably closed, so the file can stay open or locked after a write, especially if something fails partway. Building the header crashes when the ROM title is longer than 12 ASCII bytes. A title of 9 to 12 bytes instead overwrites the map length field at offset 44. Finally, the "wrote patch" console messages show a path separator between the base name and the patch suffix, so they name a file that doesn't exist.

In the output routine, `output` comes from `File.Create` as a plain local. Nothing guarantees it is disposed if an exception is thrown while the header or patched data is written. I'm making it a `using` declaration so the handle is released on every exit from that block. Any explicit close further down becomes harmless.

In the header builder, the title is ASCII-encoded and copied whole to offset 36 with `CopyTo`. The existing comment already says the array has only 12 bytes left from there, so `CopyTo` throws on any longer title. The title slot really ends at 44, where the map length belongs. The fix is to copy at most 8 bytes with `Array.Copy` and `Math.Min(title.Length, 8)`, so longer titles are cut silently. I prefer that to rejecting the title, because a long internal name shouldn't stop the file from being written. Titles of 8 bytes or fewer come out exactly as before. I'll rewrite the comment to state the 8-byte limit.

The patch messages build the displayed name with `Path.Combine(Path.GetFileName(basePath), suffix)`, which puts a separator between name and suffix. The files on disk are probably named by plain concatenation, so the messages should concatenate the same way. This needs a look at how `forwardFile` and `reverseFile` are opened. Tests should check three things. A title longer than 12 bytes doesn't throw, and the bytes from 44 on are untouched. A title of 8 bytes or fewer is written unchanged. After a write, the output file can be deleted or reopened straight away.